In the hub particle trail script, the private minimum-volume field uses the underscore-capital naming that the project reserves for serialized inspector fields. That suggests it can be tuned in the editor when it cannot. Rename it to follow the private-field convention so readers aren't misled, with behaviour unchanged.

HubParticleTrail keeps a private float initialised to 0.4 and named _MinimumVolume. Every frame it is the floor of the audio volume: the volume is that floor plus the remaining headroom up to 1, scaled by the NavMeshAgent's velocity magnitude divided by its speed. The name sits right next to _MinimumPitch and _MaximumPitch, which really are [SerializeField] fields. The field itself is not serialized, so the leading underscore is misleading, while mMaxVolume just below already uses the m prefix for plain private state. I'll rename it to mMinimumVolume rather than exposing it with [SerializeField]. Making it serialized would change what designers can edit, and that belongs in a separate decision.

The rename touches the declaration, the volume formula and the comment that mentions the name. Nothing else should change: the value stays 0.4, and the pitch calculation and audio-controller logic remain as they are. Because the field is private, no other script can refer to it. This matches the other naming cleanups going in alongside, such as mSkipNextInput and sTerrainLayerMask. Beyond checking that it compiles, a test only needs to confirm the volume still starts at 0.4 when the agent is stationary and reaches 1 at full speed.